The EnemyShoot component's public flag that turns firing on and off is misspelled "shoothing", and the class summary has the same typo. Anyone scripting or inspecting enemy fighters has to type the misspelling. Rename the flag to "shooting" so the public API and documentation read correctly.

Today EnemyShoot exposes a public bool named shoothing. Update returns early unless it is true, a target is present and Time.time has reached nextShot. The summary comment repeats the misspelling. Fixing the name is purely cosmetic for the logic: the guard condition stays the same apart from the identifier. I prefer a real rename over keeping the old field with an alias property. Its only job is to make a typo pleasant to use, and it would leave both names in the API.

Renaming a public serialized field has knock-on effects. Other scripts that set shoothing, probably the AI that decides when a fighter opens fire, need updating in the same change or the project won't compile. Unity also stores serialized values by field name, so prefabs or scene objects that had the flag ticked would silently reset to false. I probably want FormerlySerializedAs("shoothing") on the field, or I need to re-check those assets. A quick play-mode check should confirm that fighters still fire when their controller enables shooting.